Running an edge detector more than once on the same instance gives wrong results. Edges and subpixel edges from earlier images pile up with the new ones. Each call should return only the edges of the image just processed, so one detector object can be reused across images.

Both Process overloads in this class (the byte-array one and the Bitmap one) fill the member collections _ptEdge and _fptSubpixelEdge. They never empty them first, so state from the last call is still there at the start of the next. The edge detector class in the other file has the same pattern, so I'll treat both the same way. The Bitmap overload turns the image into bytes and reads the stride. It probably passes the work on to the byte-array path, but I'll still look at whether it adds points itself before relying on that. Clearing at the top of both entry points costs almost nothing and covers either case.

I'd rather reset at entry than make callers clear the lists. Callers would forget, and the lists would still be wrong between calls. I'd also rather not build new collections, because callers may hold references to the existing ones.

A test should call Process twice on one instance, with two different images. After the second call, the edge counts must match what a fresh instance gives for the second image.